When a text resource is duplicated into numbered copies, names that do not already end in a numeric suffix get no index. Every copy gets the original name, so the copies are not added. Separately, the helper that builds a regex-replace argument hands back the argument itself, not its expression. Both should produce correct results.

In the copying loop, each copy's name comes from replacing a trailing `\.\d+` in `resource.Name` with "." plus the index. If the name has no such suffix, the replace changes nothing and `newName` equals the original name. `GetTextResource(newName)` then finds the existing resource, so no copy is added. `nameParts` is probably the name split on dots, and a length above 2 probably means an index is already present. So I keep the regex replace in that case and otherwise append "." plus the index to the full name. I am not switching to a blanket append, because that would stack suffixes onto names that already carry one. I still need to confirm how `nameParts` is built. A name whose last part is not numeric would fall into the replace branch, and the regex would not match it.

The argument-building helper returns `arg`. Its caller probably wants the expression to put into the call, so it should return `arg.ArgumentExpressionElement`. I need to check that the method's declared return type and its callers accept that element.

Tests should cover the following. A resource named without an index should yield distinct copies ending in .1 through .count. A resource that already has an index should have it replaced. The regex-replace wiring should receive an expression element.